On Linux under Mono, a job whose pages ask for landscape through the page-settings query does not come out as landscape sheets. Mono fixes the whole job's orientation from DefaultPageSettings when the job starts, before any page has been queried, so the orientation that the per-page query chooses arrives too late. Sheets after the first can also end up turned a second time. Printing through CUPS should give sheets in the orientation the page query asks for. This applies to both the single-document and the multi-document print paths.

Today OnQueryPageSettings builds _pageSettings from PrinterData.GetPdfPrintPageSettings on the first query and sets Landscape there. On Windows that works per page. Mono's PrintDocument, however, reads DefaultPageSettings' orientation when the job begins, and that happens before the first query, so the job starts portrait. Mono also probably passes DefaultPageSettings' orientation to CUPS again after OnEndPrint, which turns the later sheets once more.

In OnBeginPrint, when the job is not cancelled, I will run the first page's query myself on a clone of DefaultPageSettings and copy its Landscape onto DefaultPageSettings. Then the first real query from the framework must not advance state a second time. I keep the args in a field, and when a different QueryPageSettingsEventArgs arrives I hand over the stored PageSettings, clear the field and return. The reference comparison matters because my own call passes the stored object itself. Otherwise _pageSettings and the page counters would be consumed twice and the pages would shift. In OnEndPrint I reset Landscape to false so that Mono's later hand-off does not rotate the sheets again. The sheets already carry the job's orientation.

The multi-document printer needs the same treatment in its own OnBeginPrint, OnQueryPageSettings and OnEndPrint. A cancelled job skips the pre-query. A test should print through CUPS, with and without a PrintDocument, a job whose page query asks for landscape, and then check that the sheets read back are landscape.